The special-offer tests refer to coins and gems by the bare item ids 1 and 2. If the item database ever numbers its currencies differently, these tests silently check or grant the wrong items. They should name the currencies the same way the game does.

The tests already use ItemDatabase.instance.experienceId when granting experience. Yet coins and gems are passed as literal ids: 1 in Count(player, 1) around the buy-now click, and 1 and 2 in the player.Items.AddItem calls that set up the level-2 norm scenario. That mixes two conventions and hard-codes an assumption about how the database assigns ids. I'll switch to ItemDatabase.instance.basicCurrencyId for coins and bankCurrencyId for gems, matching the experience call, instead of adding local constants that would just copy the magic numbers.

The assertions themselves don't change. The coin count must stay equal after clicking buyNowButton, the offer tag must be "offer_coins", and the seeded scenario must produce _offer. This is only a test cleanup. I should still confirm that basicCurrencyId and bankCurrencyId really mean coins and gems, and that nowhere else in this file still uses the raw numbers.